The quest buttons and menus wrap every event handler and button listener in a `new Action<...>(...)` or `new UnityAction(...)` constructor. The noise makes subscribe and unsubscribe pairs harder to read and compare. In some files it also keeps a `using System;` that serves only those wrappers. The goal is plain method-group subscriptions throughout, with no change in behaviour, and with any `using` directives that become unused removed.

In TimeBoxesQuestButton the button click listener is added through an explicit `new UnityEngine.Events.UnityAction(this.OnButtonClicked)`. `CanClaimStateChanged` and `TimeBoxesViewed` are subscribed with `new Action<bool>` and `new Action`, and `Unsubscribe` removes them with the same wrappers. The compiler already converts a method group to the delegate type the event or `AddListener` expects, so the wrappers add nothing. Removal works because delegate equality compares target and method, not instance identity. Writing `-= this.OnTimeBoxesViewed` therefore detaches exactly what `+= this.OnTimeBoxesViewed` attached, as the explicit form did.

Once the wrappers are gone, `Action` is the only thing in this file that probably needs `System`, so I can drop that `using`. I still have to confirm that nothing else in the file uses a `System` type. I'll make the same edit in WeeklyEventQuestButton, QuestButton, CrossPromoMenu, InboxMenu and InboxMenuPanelFuel. Some of those files keep `using System;` because they still refer to `TimeSpan`. QuestButton can lose `using UnityEngine.Events` once `UnityAction` is no longer named there. InboxMenu's `FbRequests.InboxChangedDelegate` also converts implicitly. The one risk is an overloaded handler, which would make the conversion ambiguous, so I'll check that the build stays clean. A test should pin down that each subscribe/unsubscribe pair still leaves no handler attached after Unsubscribe, for example that raising `CanClaimStateChanged` after Unsubscribe does not reach the button.